The controller no longer builds against the current core libraries. The render-mode enum and the frame-navigation enum have renamed members, and several `using` directives point at namespaces or aliases that are either gone or unused. The controller should compile cleanly again and behave as before. Selection rendering should be enabled only in single-camera mode. Changing the GPS time shift should still reload the current frame before redrawing. Dead imports should be cleared out so they stop causing ambiguity or breakage.

Today this part of the controller does two things that depend on library enums. When it decides whether the selected layer's edit controls can be enabled, it checks whether the display's current render mode is `RenderMode.Single`. When the GPS offset slider changes, it truncates the new time shift to an int and passes it to `SetGPSOffset`. It then calls `GotoFrame(GotoFrameModes.gf_Current)` so the new offset shows, and then redraws. Both enum members now have different names in the libraries: `RenderMode.SINGLE_CAM` and `GotoFrameModes.CurrentFrame`. So the file fails to compile even though the logic itself is fine.

The fix is a rename, not a redesign. I keep the comparison against a single enum value, and I keep the reload-then-`RenderDisplay` order, so the frame still shows the new offset. I could wrap the check in a helper or map the old names through constants. But that would only keep stale names alive for no gain, so I reference the new members directly. The null-conditional on `this.Display?.View` stays as it is. If there is no display, or the view does not implement `ISupportRenderModes`, then `canRenderSelection` keeps whatever value it was initialised to. The enable state still also depends on `hasEditableSelectedLayer`.

The header of the file carries a long tail of imports. It pulls in operator, sensor-message, ArduPilot, ML, orthophoto, shared-controls and JSON-config namespaces, plus the `Orientation` and `UtilsGis` aliases that point into them. Nothing in this part of the class appears to need them. Several probably no longer resolve after the library update, and the extra broad namespaces raise the chance of type-name ambiguity. I drop them and keep the `MessageBox` alias to System.Windows.Forms, because the message boxes here are meant to be WinForms ones. Before removing each namespace I still need to confirm that no other member of this file uses a type from it.

The same rename touches the other partial files of `ObneNexController`. Uses of `RenderMode.Multi` become `MULTI_CAM`, including the string key passed to `AddView`/`HideView`. Since that key comes from `ToString()`, any saved layout or other lookup keyed on the old name "Multi" probably needs a look. `ResetMesh` now takes an argument, and extent cloning uses `Copy`. In the line-profile code, `TwoDimWithGrid` is being mapped to `SINGLE_CAM`. The comment there still talks about `TwoDimWithGrid` mode, so whether that mapping matches the intended mode needs checking. Those files also gain local aliases, such as `PixelFormat`, `SaveFileDialog` and `CameraServerConfiguration`, to settle ambiguities that show up once imports change. I should also check whether this file hits similar clashes after trimming.

A test should pin down three things. The selection edit controls enable only when an editable layer is selected and the view reports `SINGLE_CAM`, and stay disabled in multi-camera mode. Moving the GPS offset slider sets the truncated integer offset and asks the storage client for the current frame before the display re-renders. Finally, the whole solution compiles with no unresolved namespaces or ambiguous type references.